In the EC2 detach-volume activity, and in the matching attach-volume activity, the local variable that holds the single volume ID from `binder.RVolumeID` is named as if it held a list of IDs. Anyone reading the code can be misled about what the value contains. The name should match the single volume it actually holds, and behaviour must not change.

The detach activity reads `binder.RVolumeID` into a local called `volumeIds`. It logs it with `R.ActivityRunningEC2DetachVolume` and passes it to `ec2client.DettachVolume` along with `instanceId`, `device` and `force`. On failure it copies it into `ErrorArgs.VolumeIds`. The source property is singular, and it goes into a detach call for one instance and one device, so it is probably one ID. The plural name invites someone to split it or loop over it. I will rename the local to `volumeId` at all four uses, and I will make the same rename in the attach activity so the two stay consistent.

I will leave `ErrorArgs.VolumeIds` alone. It is a shared field that other activities probably fill with real lists, so renaming it would spread the change well past these two files. `DettachVolume` has an odd spelling, but it is part of the client's API and stays as it is. This is a local rename only, so no test is needed beyond a successful compile.